The render method of the Print Record modal wraps almost every attribute value in a `RuntimeHelpers.TypeCheck<T>(...)` call. This covers the save callback, control size, load-data callback, count, flags, field, field-changed callback and values. The wrappers make the method long and hard to read. They also make it hard to compare against its markup. The Advanced Export to Excel modal has the same pattern on its save callback.

I want these attributes passed to `AddAttribute` directly. The modal must render and behave exactly as it does now. The existing explanatory comments should stay.

Today the modal opens a `GaModalEdit` titled "Print Record" with "Print" as the save button name. Its `SaveCallback` is an `EventCallback` built from `PrintButtonPressed`. Inside the child content it renders a `GaDropdownInput<UserInfo, Guid?>`. That dropdown gets a medium control size, a `LoadData` callback bound to `UpdatePossibleUsers`, and `Count` taken from `_possibleUsers.Count`. It also gets filtering, mandatory and clear flags, a label, and `Field` bound to `_model!.PrintAsUserId`. `FieldChanged` forwards to `SelectedUserChanged`, `Values` is `_possibleUsers`, the text and value property names are "UserName" and "UserId", and there is a placeholder. Each non-string value other than the child content is wrapped in `TypeCheck<T>`. That call simply returns its argument. Its only job is to make the compiler confirm the value matches the stated type before it is handed to `AddAttribute`, which accepts `object`. At runtime the wrapper changes nothing.

So the need is readability, not a behaviour fault. I will unwrap each call and pass the inner expression straight through. Sequence numbers 0 to 19, attribute names, string literals and the lambda body all stay as they are. So do the comments about on-demand loading, `_model` needing to exist before render, and the property names matching `UserInfo`. The Export to Excel modal gets the same treatment for its `SaveCallback`, so the two modals read consistently.

Another option is to keep the wrappers and only reformat the lines. That leaves the noise in place. A third option is to replace the wrappers with explicit casts, but that is no shorter or clearer. The trade-off of removing them is real, though. The compiler will no longer catch a value of the wrong type for a parameter. A mismatch would only appear at render time, when the component's parameter setter rejects it. I accept that, because every value here is plainly of the intended type. `EventCallback.Factory.Create` already returns `EventCallback` or `EventCallback<T>`. `ControlSize.is_medium` is the enum, `Count` is an int, the flags are bool literals, `PrintAsUserId` is a `Guid?`, and `_possibleUsers` is probably the `List<UserInfo>` the old wrapper named.

Some edge cases need care. `Field` must still be boxed as a nullable Guid, so a null selection reaches the component as null and is not dropped. Boxing a `Guid?` with no value yields null either way, so that stays the same. Callbacks are structs and get boxed in both versions. The closing parentheses around the `FieldChanged` lambda need care, because removing one nesting level changes the bracket count. A miscount would either fail to compile or attach the wrong argument. `_model!` is still dereferenced during render, so the requirement that opening the modal creates `_model` first is unchanged.

Other render code in the project probably uses the same wrapper pattern. I will not touch it here beyond the export modal's save callback. Any shared base or markup files for these modals should not need changes, but I still need to look at them to confirm nothing depends on the wrapped form.

A test should render the print modal with a model and a small user list. It should assert that the dropdown receives `Count` equal to the list size, the same list as `Values`, the medium control size, and the flags set to true. It should also check that `Field` equals the model's `PrintAsUserId`, including when that is null. Invoking `FieldChanged` should reach `SelectedUserChanged`, invoking `LoadData` should call `UpdatePossibleUsers`, and the save button should trigger `PrintButtonPressed`. The equivalent save check for the export modal should confirm `ExportButtonPressed` still fires.